The MSSQL app-data migrations no longer build. The table setup for `DropAppDataTables` (v0) and `DropAppDataTables2` (v1) is spread over many files. Each file claims to be the migration and defines its own `Up`. Each migration should build and apply as one unit under its existing ID.

Each part of `DropAppDataTables` declares `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]` and overrides `Up`. `DropAppDataTables2` does the same with `20250704054107_v1`. One part is not even `partial`. The compiler rejects repeated attributes on one type and multiple `Up` overrides on one class. I will not turn each file into its own migration, because that would need new IDs and would change migration history. Merging everything into one huge file would be hard to maintain. Instead, I'll mark every part `partial`, drop the attributes from the parts, and rename each part's body to a private method with its own suffix, such as `Up_85`.

I still need to check that one part per class keeps the attributes and has an `Up` that calls all the pieces. The comments say foreign-key targets such as `AppFSMMachines46` must exist first, so the call order has to follow dependencies, not the numeric suffixes. `Down` probably needs the same treatment. A test should show that the project builds, that each migration ID appears once, and that applying to an empty database creates every table without foreign-key errors.